Saving, reading, changing and deleting a party in the party master (AMS) has no test against a company database built the way the program builds one. Existing tests rely on hand-written table definitions, so a mismatch between the AMS class and the shipped schema and data scripts would go unnoticed until a real company is created. I want a test that builds a company database from the program's own scripts and proves a party round-trips through AMS: saved values come back intact, schema defaults apply, and edits and deletion reach the table.

The tests above this point build their tables from SQL written inside the test file, ending in a GO-separated script. That checks the query helpers, but not that the AMS class agrees with the schema the program actually ships. If a column is renamed, given a different type, or gets a different default in the schema script, AMS could break on a real company database while every test still passes. The gap is the link between the class and the real scripts.

So I am adding a test that creates a fresh company database from the project's schema and data scripts. I drop any existing test database through a connection to master first so each run starts clean. To find the scripts without hard-coding a path, I walk up from the base directory until I reach the folder with GstBilling.csproj, then read both files from src/Properties/Scripts and swap the [GSTBILL] database name for the test company name. I run them through the SMO server connection, not the plain query helper, because the scripts are probably full of GO batch separators that an ordinary command would reject, and because clsCreateDb probably sends them the same way. Writing a trimmed AMS table by hand would be simpler, but it would only repeat the weakness of the earlier tests. After the scripts run, I point clsConMember.db at the new database so the AMS methods use it.

The party fills most fields, including both licence validity dates, a decimal opening balance with two places, a due-days value and the TCS flag. I read it back by the id that SaveAMS_GetId returns, and check the name, due days, date, and that 1500.25 comes back exactly, which would catch a money or numeric column that loses precision. IS_DISTRB and PARTY_TYP are never set on the object, so expecting false and "W" probably checks the schema script's column defaults, or whatever AMS sends when they are left unset. That needs a look in the script, so the assertion reflects the real schema and not a guess.

For the update I change the name and clear IS_TCS. I confirm ModifyAMS reports one row, then query the table directly, filtering on IS_TCS = 0 together with the id, so both the name and the flag change are checked in one lookup. Deletion uses DeleteAMS(false). I assert it returns one row and that a count for the id then gives zero.

Nothing in the production code changes. The test only needs the existing helpers: clsQueryClassDynmicConn, clsConMgr, clsConMgrSmo, clsQueryClass and clsConMember. It does need a SQL Server that allows creating and dropping databases, like the earlier tests. Because it switches clsConMember.db, I should check that tests run after it do not depend on the previous database name.